Calling BlockReaderUI and UnblockReaderUI does nothing useful at the moment. They only raise events, and when nothing listens the reader can keep using the browser control while it is meant to be blocked. Blocking should stop the reader browser control from taking input, and unblocking should restore it.

BlockReaderUI checks DisplayBorderToLockSapphireScreen for null and raises it. UnblockReaderUI does the same with HideBorderToLockSapphireScreen. The comments say subscribers are expected to draw a locking border, that Visible is not touched, and that the unblock call has no effect without a subscriber. So whether input is really locked depends entirely on who listens. The reader browser control, MReadBrowserControl, probably does not listen today, which is why the block does nothing.

I want MReadBrowserControl to subscribe to both events, stop taking input on the first and take it again on the second. I prefer this to toggling Visible in these methods: the comment says Visible stays untouched, and hiding the screen is a different behaviour from blocking input. The methods here keep only raising the events, so I just update their comments to name the real subscriber. That subscription work sits in the control's own file.

Edge cases to handle:
- unblocking when nothing was blocked,
- blocking twice in a row,
- the control subscribing once and unsubscribing when it is disposed.

A test should check that after BlockReaderUI the control rejects input, that after UnblockReaderUI it accepts input again, and that Visible is unchanged throughout.